The character classes compare and switch on opponent and own states using bare numbers such as 122, 123, 147, 170, 2001, 2002, 2030 and 2031. A reader has to rely on nearby comments to know which is the launch, the fall, the being-thrown or the super state, and a renumbered state would silently break these checks. The Khai code should refer to these states by name, as the other characters are being made to do, so that the juggle, throw and AI-classification logic reads clearly. Gameplay behaviour must stay exactly the same.

Right now the Khai code checks the opponent against literal state IDs in several places. EnterSuperAttack and the second-knee entry make the opponent hittable again when it is in 122 or 147. The multi-hit super sends the victim to 123 on its seventh step. The throw update only drives a victim in 170 and drops them into 123 on frame 12, and the super success path puts the opponent in 170 before switching Khai to STATE_SUPER_COMBO. The AI switch lists 2001, 2002, 2030 and 2031 as high attacks. The comments explain what each number means, but the code does not say it.

The need is readability and resistance to renumbering, not a behaviour fix. The code already points to the answer: it uses STATE_SUPER_COMBO and similar named states elsewhere, and the other character files are being changed the same way. So I replace each literal with the matching named state: STATE_HIT_LAUNCHED for 122, STATE_FALLING for 147, STATE_HIT_FALL for 123, STATE_BEING_THROWN for 170, STATE_JUMP_KNEE_ONE_HEAVY and STATE_JUMP_KNEE_TWO for 2001 and 2002, and STATE_SUPER_INTRO and STATE_SUPER_COMBO for 2030 and 2031. The alternative, adding more comments next to the numbers, keeps the fragility and is already what makes this code hard to follow. I still need to check whether each of these names is already defined, on the shared base or on Khai, and add any that are missing, rather than assume.

Some details need care. The names used as case labels must be compile-time constants, or the switch will not compile. Each one must carry exactly the value it replaces. If two labels in one switch end up with the same value, that is a compile error, which at least surfaces a mistake early. The comments that still quote 122, 147, 170 and 123 stay accurate as long as the values match, so I can leave them. The cases 127, 132 and 133 in the same switch stay as literals for now. This work is limited to the states listed above.

Since the goal is identical behaviour, a test should pin down that each named state equals its old number. It should also cover a few paths end to end: the super still re-enables hits on a launched or falling opponent, the throw still moves a victim from being-thrown to the fall state on frame 12, and the AI still reports Khai's knees and super as AttackHigh.